Three processor forms that do face and plate recognition are wasteful and hard to configure. Each camera frame becomes a new bitmap several times, once for the null check, once for the recognition stream and once for the saved copy, and none of these bitmaps are released. Over long runs this builds up unmanaged memory and handles. The AWS credentials are fixed literals in the code, so a deployment cannot supply its own without rebuilding. When triggering the actuator over HTTP fails, or throws, nothing reaches the error log. Frames should be converted once and released, credentials should be taken from the environment, and actuator failures should be logged.

Today the facial branch checks `_frameFacialOriginal.ToBitmap() != null`, then calls `ToBitmap()` again to write PNG into `ms2` for `ReconhecimentoFacial`, and a third time to save the frame under Desktop\Imagens\<cliente>\Pedestre. The plate branch does the same with `_frame`, once for the check, once for `ReconhecimentoPlaca` and once for the Veiculos folder. Every call returns a new `Bitmap`, and none is disposed. The other two processor forms follow the same pattern with `frame`. Since this runs for every event, the undisposed GDI objects are probably what builds up over time.

My fix is to convert once per branch into a local `bmpFacial` or `bmpPlaca` inside a `using`, keep the null check on that local, and pass the same bitmap to both the stream save and the disk save. I'm keeping the existing braces and nesting as they are by chaining `if (frame != null)`, `using (...)` and `if (bmp != null)` ahead of the existing block. That keeps the change small, and both saves stay within the bitmap's lifetime. One thing to confirm is that no `else` follows these blocks, because it would now bind to the inner null check. A `using` on a null reference is fine in C#, so the inner check still guards the case where `ToBitmap` returns null.

For credentials I'm replacing the literal pair passed to `AmazonRekognitionClient` with `Environment.GetEnvironmentVariable("AWS_ACCESS_KEY_ID")` and `"AWS_SECRET_ACCESS_KEY"`. Each falls back to the current placeholder when the variable is unset, so behaviour without the variables stays as it is today. I'm not moving to a config file or the SDK's default credential chain because those are larger changes. The environment variable names are the ones operators will have to set. The same edit goes into all three forms so they behave alike.

In the actuator call, the method assigns the class-level `client` and `request` fields. I'll make them locals instead: `using var client` for the `RestClient`, and a local `request`. The `Method.Post` enum suggests a RestSharp version whose client is disposable, so the `using` should hold. `TrocaLogo` gets the same treatment. The fields stay declared for now, and I still need to check whether any other method relies on them being set by these calls.

After `Execute`, a non-successful response goes to `_negocios.GravarLogErro` with `response.ErrorException`, or with an exception built from the status code when there is none. The catch block now also logs the exception there, in addition to writing it to the console. `TrocaLogo` still executes without checking the response, which I'm leaving as it is.

Tests should show that the Rekognition client uses the environment values when they are set and the placeholders when they are not. They should also show that a failed actuator call, by status or by exception, results in exactly one `GravarLogErro` call. For the frames, an event run should produce one PNG in the Pedestre or Veiculos folder with the same content that was sent to recognition, and the process's handle count should stay flat over repeated events.